The Underworld resource parsing reads souls, gold and ALU values through a local delegate named convertToInt64 that only wraps SFTools.ConvertToInt64. Behaviour is correct, but the indirection makes the block harder to read and search. It hides which conversion helper is really used, and it adds a needless allocation on every update. A similar leftover temporary in the fighter skill calculation has the same problem. I want these spots to read plainly, calling the real helper directly, with parsed values and side effects exactly as they are today.

In the Underworld update, after the unit loop, the code assigns a Func<string, long, bool, long> named convertToInt64 from SFTools.ConvertToInt64. It then uses that delegate for ten resource fields. Souls reads InBuilding, MaxInBuilding, MaxSave, MaxSaveNext and PerHour from data[459] through data[463]. Gold reads InBuilding, MaxInBuilding and PerHour from data[464] through data[466]. ALU reads InBuilding and MaxInBuilding from data[473] and data[474]. Every call passes 0L and false. The delegate adds nothing: it is not swapped, not passed anywhere, and not reused after this block. It costs a delegate allocation per update and makes readers wonder whether some other converter might be plugged in.

The simplest fix is to call SFTools.ConvertToInt64 directly at each site with the same arguments and indices. I considered a small local helper taking only the index, since 0L and false repeat everywhere. That would change the call shape and make it easier to slip an index. I'd rather keep each line a literal, easy-to-check mapping from a field to its data slot. The surrounding statements stay as they are: Gold.Saved and ALU.Saved are zeroed, ALU.PerHour is set to 0L, and RessourceTimeStamp is parsed with int.Parse(data[467]). The existing comment about those resets stays too.

The same kind of leftover appears in EquippableFighter's skill calculation. There, a temporary tmp copies a and then a is rebuilt as tmp plus the skill's BaseValue. Since tmp equals a at that point, adding the null-coalesced BaseValue onto a directly gives the same result. I need to check that the compound assignment with ?? 0 still evaluates to the same expression. It should, because += applies to the whole right-hand side. The later PotionFactor and PetFactor rounding then sees the same a. Other files are changing alongside this one, and I'll check that none of them still depend on the delegate or the temporary.

A test should load a known Underworld data array and assert each souls, gold and ALU field against the expected slot. That includes MaxSaveNext from 462 and the ALU values from 473 and 474. It should also check that Saved and ALU PerHour are zero. For the fighter, a fixed attribute and skill setup should produce unchanged calculated bonuses, including a skill with no BaseValue.